The size argument for the @Detail parameter in the HC1 save call is written as the hex literal 0x1f4. Sibling data files are being cleaned up the same way. It should read as a plain decimal so the length is obvious at a glance, with no change in behaviour.

Right now the save method builds its parameter array with DbHelper.MakeInParam. For @Detail it passes the size as 0x1f4, which is 500, while every other parameter uses ordinary decimal sizes such as 4 and 0. A reader has to convert the hex in their head to know how long Detail may be. The related cleanup in another data class turns 0x5dc into 1500 and 0x7d0 into 2000, so I'll do the same here and write 500. The compiled value is identical, so behaviour does not change.

I'm leaving the odd DbType choices alone, for example Int64 for @Detail and Currency for @OpenTime. Changing those would alter what reaches the database and belongs in a separate, tested change. The ObjectToInt() > 0 success check also stays as it is. No new test is needed. An existing save round-trip, if there is one, should still pass with a Detail string up to 500 characters.